The data storage classes spell out the fully qualified PelbeLor.Library.Data.PList type in their Load overrides and casts. The base class's string-based Load already uses the short PList name. We want one consistent short form across the storages and data classes, so the loading code is easier to read and keep consistent.

SpawnProbDataStorage overrides Load with a parameter typed as PelbeLor.Library.Data.PList. It then casts each entry's value to that same fully qualified type before reading each SpawnType key and int weight. LogicDataStorageBase already builds the plist with new PList(...) from an XmlReader, so the short name resolves in at least that file. The long form is probably just leftover noise.

I'll shorten the override signature and the inner cast to PList, and do the same in the other storages, in the abstract Load on the base class, and in the LoadFromPlist methods of the data classes. That way every override still matches the abstract signature. While in the base class I'll drop the redundant fileName local. I need to check that each touched file has a using for the PelbeLor.Library.Data namespace, or sits inside it, and that no other PList type could be picked up by mistake. Behaviour shouldn't change, so a test only needs to confirm the spawn probability data still loads and that the parsed enum/weight pairs match what the plist contains.